The Clone enemy's explosion sound still plays while the whale is eating, so it cuts over the eating audio. It should stay quiet whenever the player's eating flag (Player.boombsound) is set. When the whale is not eating, it should still play as it does now.

The Clone's explosion path probably plays "Explosion" without checking Player.boombsound. That flag is what marks the whale as eating. The other bomb enemies probably already respect it, so the Clone is likely the odd one out. I want to gate only the sound on the flag and leave the explosion logic itself alone. A separate mute mechanism is not needed when the project already tracks eating through this flag. I still need to look at how the other enemies read it so the Clone matches them.

The test should cover both states in one loop. Each pass calls Stage.Level() so nothing leaks between passes. It sets HealthBarClone.health to 300, sets Player.boombsound, places a Clone with agroRange 3 and runs for 2.1 seconds. It then asserts that "Explosion" was played exactly when the whale is not eating. Checking both branches makes sure the guard does not silence the sound all the time.